The layout code that positions a loaded element builds the same source size in both the AutoScale and non-AutoScale branches. The two copies can drift apart. I want one definition of that size used by both paths, with rendering behaviour unchanged, so the code is easier to maintain.

Inside the block that runs when either _ElementSize.Width or element.Width is positive, the code builds a Size named sourceSize. Each dimension uses _ElementSize when it is positive and otherwise falls back to the element's own width or height. The identical expression appears once in the !AutoScale branch, where it feeds LayoutHelper.AlignVisualBounds along with destRect and the alignment fields. It appears again in the else branch, before EnsureElementScale. Nothing in either branch changes those inputs before the size is computed, so I can hoist it one level up, just inside the outer if and before the AutoScale test. The result is the same and the expression lives in one place. I am not adding a helper method, because a single local covers it.

Edge cases stay as they are. The outer guard is unchanged, and a positive width can still pair with a zero height, exactly as before. The sibling control that does the same layout with ElementSize gets the same hoist so the two stay consistent. A test should check that aligned and auto-scaled placement come out the same for explicit sizes and for fallback sizes.